The type that holds the reply to a BP check is named as if it were a request. Its own doc comment admits the class name differs from its file name and tells readers to search by class name. Anyone reading the BP-check code, in the helper that calls the service or in the login screen that handles the reply, reasonably assumes the object is what gets sent and not what comes back. The reply type should carry a response-style name that matches its role and its file. Behaviour must not change: same status codes, same messages, same navigation.

ProcessBPCheck sends the GET through getGetResult. If the status is in the success range, it deserializes the body into DAO_REQ_BP_Check. For 404, 500, 400, 408, 503 and 401 it builds one of those objects filled with the matching CommonData code and message, and any other status falls to the unknown code. So the class is only ever a reply: something parsed from the server or made up locally to report a failure. The REQ in its name is simply wrong, and the doc comment's note about the name not matching the file confirms it was never meant to be called that.

I'm renaming the class to DAO_RES_BP_Check, which also lines it up with its file. I considered keeping the old name with a better comment, or adding an alias, but both leave a misleading identifier in every signature. The class has only a few users, so a plain rename is cheap. In ProcessBPCheck that means changing the Task return type, the DeserializeObject type argument, and every object built in the error branches. The comment about searching by class name can go, since name and file now match.

The caller on the login screen declares a variable of this type. I'll change its type, and while I'm there rename dAO_REQ_BP to response so the status and data.code checks read honestly. The order of those checks has to stay the same: the status test against "404", "500", "400", "408", "503", "401" and "999" comes before any read of data.code. Another screen builds DA0_Req_Products, with a zero where the O belongs. I'll fix that to DAO_REQ_Products as part of the same naming cleanup, and that class's definition has to follow. Before building I still need to search the project for any other mention of the old names, including the project file if it lists sources.

Nothing about JSON changes. The property names status, message and data are untouched, and so are the serializer attributes, so bodies parse exactly as before, including the null result when a success response has an empty body. A test should check the mapping from each handled HTTP status to its CommonData code and message, that an unhandled status such as 403 maps to the unknown code, and that a valid success body deserializes into the renamed type with data.code set.